Several callers of the print-mode enum in FunzioniStampe use member names it does not define, such as the disabled, automatic and manual modes and the invoice/pro-forma choices, so they do not compile. Those names should resolve to the existing values that mean the same thing.

The enum in FunzioniStampe already works as a lookup of synonyms. Its alias lines map names like StampaSenzaGenerare, DopoSalvataggio and StampaSempreSuStesso onto a small set of base values: Stampa, Invia, StampaInvia and ArchiviaStampa. The failing callers probably come from other modules or from stored parameter codes, and they use further names for the same meanings. I could rename each call site to a canonical member, as is being done for the ToolBar call in OperazioniFatture. But these names likely appear in many places and perhaps in parsed strings, so I will extend the existing alias lines instead. That keeps the enum's values unchanged.

I map the "off" names to Nessuno, automatic printing to Stampa, and the manual name to Manuale. The invoice, pro-forma, both and printed-pro-forma names follow the same order as the other alias rows. I still need to confirm that Nessuno and Manuale are real members of this enum. Because aliases share values, Enum.GetName and ToString may return an unexpected name for a value. Any code that round-trips names needs a check. Tests should assert that each new alias equals its intended base value and that Enum.Parse accepts the new strings.